The local variable that holds the IBIS stop read back during route resume is named `mappedCurrentHofStop`. That suggests the value has already been mapped, but it is the raw HOF stop from `IBIS_busstop`, which is what gets mapped afterwards. Rename it so the name says what it holds. This is a naming clarity fix, not a behaviour change.

In the resume path, after the announcement latch is marked, the code reads `IBIS_busstop`, rounds it with `MathF.Round` and casts it to int. It keeps the result in `mappedCurrentHofStop`. That value then goes into `gpsHofStopMap.TryHofToGps` to get `resumedIndex`. So the variable is the input to the mapping, not its output. The "mapped" prefix points a reader the wrong way and makes the HOF-to-GPS step easy to misread. I'm renaming it to `currentHofStop`, which matches the HOF side of the map. It also fits other renames in the project that swap misleading local names (`predposledniZast`/`corridor`/`kday`, `physicallyStoppered`) for accurate ones.

The variable is used only in this method: where it is assigned in the try block and where it is passed to `TryHofToGps`. Renaming it there is enough. The try/catch around the read and the checks on `resumedIndex` against 0 and `updatedRoute.Stops.Count` stay as they are. No behaviour changes, so no new test is needed. Existing resume tests should still pass, and a build confirms no reference was missed.